The console host is meant to drive the VR video player example scene, but it can't do that yet. Commands can't pass null or interface-typed arguments. The `show` output also gives no view of what the player is doing: fade alpha, video playback state and time, spatial audio state, and which texture and keywords each sphere renders. Without that, a headless session can't tell whether playback or fading actually works.

The argument converter handles strings and enums directly. It resolves anything assignable to Component through Find, and everything else goes through Convert.ChangeType. That means the literal "null" for a reference-typed parameter other than string reaches Find or ChangeType instead of becoming null. An interface parameter also fails, because an interface isn't assignable to Component even when the object behind it is one. I'll return null for "null" whenever the type isn't a value type or string, and send interfaces to Find as well. The null check has to sit before the Component branch, otherwise a component named "null" would shadow it. Value types keep going to ChangeType.

The describe switch in `show` already covers sliders and text. I'll add cases for CanvasGroup (alpha), VideoPlayer (file name, playing/paused/stopped, time and length), SpatDecoderFile (file name, play state, elapsed ms) and Renderer (shader keywords and main texture size, or "none"). The guards matter. A VideoPlayer or decoder with no url or file is skipped, and a Renderer with no sharedMaterial is skipped, so idle players and decoders don't print noise. These are switch cases, so one component shows once under the first matching case. The Renderer case comes before TMP_Text, so probably no text component is a Renderer. A test should pin down that "null" becomes null for a reference parameter, that an interface parameter resolves by name, and what `show` prints for a playing video and for a sphere with its texture.